The fake scene that ButtonDialog expects is built twice today, once by the test class and once at the top of the interactive script that reads commands from stdin. The two copies can drift apart, and then the tests no longer exercise the same setup as the script. I want a single definition that both use.

Right now the tests class has a private StartDialog helper. It creates the Admob object with GoogleMobileAdsDemoScript and a Canvas with ButtonDialog, gives that dialog the PauseDialog, UIButtons and JoyStick objects, sends Start, and returns the dialog. The top-level script that reads commands from Console.ReadLine repeats these same statements inline. Each new scene requirement would have to be added in both places. I'll move the construction into a public static Scene class with a Build method in the script file, because that file already holds the inline copy. The script and the tests then both call Scene.Build().

Keeping the helper on the test class and calling it from the script would make the script depend on test code, and that points the wrong way. The body stays the same statement for statement, order included, so the pauseDialog.activeSelf starting state the first test asserts shouldn't change. The two tests that called StartDialog switch to Scene.Build(). I still need to check that the tests compile against the script file, so that Scene is visible to them.